When `DecompressFileToFile` unpacks an archive, it recomputes the full path of the current folder for every entry during its "entry outside the current folder" check. The check should compare every entry against one base folder, fixed when extraction starts.

Right now, for each `ZipEntry` read from the `ZipInputStream`, the loop calls `Path.GetFullPath(".")`, trims any trailing `Path.DirectorySeparatorChar`, and appends exactly one separator. It then checks whether the entry's full path starts with that string, and throws a `ZipException` if not. That base string does not depend on the entry, yet it is rebuilt every time. It also means the baseline could move if the process's current directory changes during extraction. I want to compute it once, into a local `folder`, before opening the stream, and have the per-entry check compare against it.

I prefer this over keeping the inline expression. The value is meant to be the extraction root for the whole call, and one local variable makes that plain. The trim-and-append step stays the same, so a root that already ends in a separator still gets exactly one. The exception type and message stay as they are. A test should extract a multi-entry archive and get the same files as before, and an entry whose name resolves outside the folder should still raise `ZipException` with that message.